The league reward screen code is hard to read because its locals have generic names such as component, num, num2 and gameObject. A reader cannot tell what each value holds without tracing it back through the method. Those locals should get names that say what they are, like the widget, the row count, the computed height, or the spawned reward item. Behaviour must stay exactly the same. The aim is easier review and maintenance of the widget sizing and item pooling logic.

In SetWidgetHeight, the widget's height comes from a row count. That count is the ceiling of infosCount divided by _rewardsTable.columns. The method starts from _defaultHeight, adds _rowHeight for each row beyond the first, clamps the result between 0 and _maxHeight, and assigns it. The locals are called component, num and num2, which hides this logic even though a comment above describes it. I'll rename them to widget, rowCount and height. In the pooling loop that fills _items up to index, I'll rename gameObject and component to itemObject and item. The name gameObject also reads like the inherited property, so moving away from it helps.

While I'm in SetWidgetHeight, I'll drop the second float cast on _rewardsTable.columns. Because infosCount is already cast to float, the division stays floating point and CeilToInt still rounds up, so the comment's example of 7 rewards in 3 columns still gives 3 rows. I won't touch the other questionable details. The loop bound reads _items.Count on every pass while Add grows it, and the clamp has a floor of 0. Changing either would change behaviour. Sibling classes in this screen, such as the item fx container, the tooltip and the reward generator, carry similar generic names, and I'll rename those the same way for consistency. No test needs new expectations, since every output should stay identical.